Readings from the BRIVIRIO device lose their fractional part. When the raw value a port reports is scaled down, the result is cut to a whole number, so a raw 255 with a scale of 10 comes out as 25 instead of 25.5. Every port-reading path in this domain class should report the exact scaled value, decimals included, so the values passed on are accurate and not silently rounded down.

Each reading loop in this class parses `json.Number[0].Param[i].Current` with `int.Parse` and divides it by `scale` before calling `ToString()`. `scale` is probably an int, so this is integer division and the remainder is thrown away. There are four loops with the same expression: the plain loop over all ports, two that skip entries in `unUsedPorts`, and one that walks `skipPortIndexes` with a separate `portCount`. All four truncate in the same way, so all four need the same fix. Changing only one would leave the paths inconsistent.

The smallest fix is to cast `scale` to decimal, which makes the division decimal. I prefer decimal over double because the values are meant as exact scaled readings. Double would bring binary artifacts such as long tails of 9s or 4s into the string. When the division comes out even, the decimal result should print as a whole number just as before, so callers that see such values probably see no change. A non-terminating division, such as a scale of 3, will now print many decimal places. Formatting also follows the current culture, so the separator may be a comma on some machines. Whoever consumes the `value` string in `BRIVIRIOPropertyAPIData` still needs a look to confirm it can handle a fractional string. A zero `scale` still throws, just as it does today.

A test should feed a raw value that does not divide evenly, such as 255 with scale 10, through each of the four paths and check that the result is "25.5" under an invariant culture. It should also check that an even case such as 250 with scale 10 still gives "25".